The auto-end-move code compares booleans against literals, as in isEnabled == false, isGameStarted == false, and lastSentCards.Contains(card) == false. The same habit appears in other classes across the codebase. This is noisy, clashes with the rest of the C# style, and makes the conditions harder to scan. The goal is for these checks to read idiomatically while every behaviour stays exactly as it is: enabling, the game-started guard, and the choice of which cards get auto-sent to foundations.

In this class, Enable, AtAfterCardTurnFace and TryDoAutoEndMove each guard with a boolean compared to false. The three candidate checks inside GetAutoEndMove end with lastSentCards.Contains(...) == false, while the neighbouring terms in the same expression are already written idiomatically, as !specificCard.hasViewInTransit. That mix is the main readability problem. For a plain bool, x == false and !x mean the same thing. Contains returns bool, and the fields appear to be bools, so no nullable or three-valued case changes meaning. I should still confirm that isEnabled and isGameStarted aren't bool?, because with a nullable, "== false" and "!" differ for null.

I'm choosing the negation operator rather than flipping the branches or pulling the checks out into helper predicates. That keeps control flow and short-circuit order in the && chains identical, so the card-selection logic can't drift. It is a purely textual cleanup. The same cleanup applies to other classes: the rank-up check, split-test data, being-behind, the end-game timer, the rate modal and the narrow-loss handling. There, == true becomes the bare expression and == false becomes !. No new tests are needed. The existing auto-end-move behaviour should still pass, in particular that a card already in lastSentCards is not re-sent and that nothing fires before the game starts or while disabled.